The plugin's calls to the MailChimp cloud service through MCIntegration2013Client (the CRM connection check and the blast statistics sync) leave each WCF client open once the call returns. The clients should be shut down when finished, so that channels and connections do not pile up and exhaust resources under repeated plugin runs.

In this plugin I build an MCIntegration2013Client from myBinding and myEndpoint, call CheckCRMConnection with the org token, and then only inspect crmResult. The proxy is never closed, so its channel stays open until the runtime happens to clean it up. Open WCF channels count against connection and session limits, and the plugin probably runs often. The SyncBlast code has the same pattern for both CheckCRMConnection and SynchronizeBlastStatistics. I close each proxy straight after its single call, because the result has already been returned and nothing later in the method uses the client.

I choose an explicit Close over wrapping the client in a using block. Dispose on a WCF client calls Close, and if the channel is faulted that can throw and hide the real error. This fix only covers the path where the call succeeds. If CheckCRMConnection throws, the proxy still stays open, and Abort in a catch would need a separate look. The other call sites that change alongside this one should get the same treatment. A test should confirm that the connection check still returns the same empty or error result after the close, and that repeated runs do not run into connection limits.